In the Word multiple-replace control, Find Next with a regular-expression item that also has find formatting (for example bold) should move on to a later match that has the formatting when the first match lacks it. Today it should not stop on the unformatted first match or give up.

The case to cover is a regex item, here \d+, with find formatting set to bold, in text where only the second match, "34", is bold. With the cursor at the start, Find Next should land on "34". I expect the present search to examine only the first regex hit, "12". When that hit lacks the required formatting, the search probably reports nothing or selects the wrong text instead of trying the next hit. I still need to check the find-next path in the control to see how regex matches are filtered by formatting.

The fix I have in mind is to keep iterating over regex matches until one passes the formatting check. The alternative is to fold the formatting into a single Word Find call, but that does not fit regex matching, which happens outside Word's own find. A test should pin down the exact selection text "34" after clicking btnFindNext. It should use the existing Answering helper so that any message box that appears is closed rather than left blocking the test. Edge cases are when no later match has the formatting, and when the match is only partly formatted.